When the relay cards are reloaded on the outputs tab, or a card is removed on the control tab, the list's selection handler is switched off, so the screen does not react while the list changes. Every selection change should reach the handler, keeping the shown card details in step with the list.

Right now VulRelaiskaartUitgangen unhooks cmbRelaisKaartUitgangen_SelectedIndexChanged, clears and refills cmbRelaisKaartUitgangen from _Protocol.MD748.RelaisKaart, and hooks the handler back up. After that it blanks tbAdresUitgangen and enables tabUitgangen only when there is at least one card. The card-removal code does the same around cmbRelaisKaartSturing.Items.RemoveAt. The unhook/rehook pairs hide the selection changes that happen while items go away, and they have to stay paired exactly. I want both places to stop unhooking and to let the normal event flow run.

The catch is that clearing the list, or removing the selected item, can raise the handler with SelectedIndex -1. The old comment says this happens under Mono. Each handler must then do nothing, not look up card -1. I still need to check both handlers and add that guard if it is missing. A test should refill the outputs list with several cards and with none, and remove a card on the control tab, including the last one. No exception should occur, and the shown address and enabled tab should match the remaining cards.